Products discovered over Bonjour cannot be given Wi-Fi credentials during setup. The set-Wi-Fi step silently does nothing and reports no error, so setup looks successful while the product never joins the network. Bonjour-discovered products should receive their Wi-Fi credentials the same way BLE-discovered ones do.

Right now SetWifiOnProductTask first clears parameters.Hotspot.WrongPassword. It then calls SetWifiViaBluetooth only when DiscoveryMethod is Ble. Per the comment, methods other than Ble or Ap, and Ap without a concrete SetupProduct, do nothing and report no error. Bonjour falls into the do-nothing case, so a Bonjour product quietly stays unconfigured. That is why setup appears to succeed.

So I'll widen the Ble pattern to "Ble or Bonjour" rather than add a separate branch, and update the comment to say so.

The BleConnectedAudioProduct argument is passed along as-is. In GetWifiListTask, Bonjour and Hotspot skip the BLE connect step. Because of that, BleConnectedAudioProduct is probably null for Bonjour, and I still need to check how SetWifiViaBluetooth handles a null there.

A test should confirm that Bonjour reaches the credential-setting path. It should also confirm that Hotspot and the other methods still do nothing and report no error.